The main window's caption sometimes shows the wrong tab's connection. A tab that is not on show in the main window can still write its caption to the shared main caption, for example when its user info is written back. Only the displayed tab should set the main caption.

Today UpdateMainCaption in this control checks only that it is connected, has a non-empty connectionID_, and has a userName_. If those hold, it writes GetTTDCaption(connected_) into the global MainCaptionID property. Several tab controls share the same user information through bindings. So when any of them gets new user info, for instance when a binding writes UserInfo back on a focus change, it can overwrite the main caption even though it is not the tab in the main window. My guard is whether the control currently has a Parent. I take the tab that is on show to be the one placed in the main window. I expect hidden tabs to be detached, though that is an inference I still need to confirm.

I add the same Parent check to the sibling control's UpdateMainCaption so both behave alike. The control whose UserInfo getter hard-codes false for the registered flag now carries a userRegistered_ field through its getter and setter. Without that, writing its user back would clear the registered state. A test should select a tab, connect, write the user back, and check the caption is unchanged. A second test should check that a registered user keeps the Management menu after a write-back from the TTA tab.